Nothing pins down how the S-record converter and the word-buffer writer behave at their edges. The binary image should hold every data byte up to the highest address written and nothing beyond, with gaps filled with 0xFF, even when records arrive out of address order. A record cut shorter than its count byte says must fail, as must a missing input file. Writing a word buffer should write exactly the requested number of words, low byte first. Regressions here would silently corrupt flash images.

The converter reads S3 records and lays their data into a flat image of at most 0x400000 bytes. It comes in a plain file-to-file form and in a form that fills a caller's buffer and returns an ERROR_CODE. I am tightening its behaviour and its doc comment alongside other fixes in this library, such as the edit-box alignment checks now returning ERROR. Without a test, whether the image stops exactly after the last data byte, and whether a short record is refused, is probably easy to break again.

I'll use a small temporary S-record file with two 2-byte records, the one at address 0x10 written before the one at 0x00. The file-to-file output should be 0x11 0x22, then fourteen 0xFF bytes, then 0xAA 0xBB. That is 18 bytes, which checks the gap fill, out-of-order placement, and that nothing trails past the highest address. For the buffer form I check OK on the good file. Then I append a record whose count byte is 07 but which carries only an address and one more byte, and expect ERROR. A path that does not exist should also give ERROR, not an exception.

WriteByteBufferToFile takes a ushort array and a count. I give it three words and a count of 2 and expect exactly bytes 1, 2, 3, 4. That pins both that the count is in words and that the byte order is little-endian. The third word must not leak into the file. The test creates its own temp files and deletes them at the end. It needs System.Linq to build the expected image from Concat and Enumerable.Repeat.